The level collection is stored as a JSON text file that gets parsed at runtime. Levels and chapters can't be edited in the Unity inspector, and the parsing depends on a JSON library that doesn't belong in a Unity build. The chapters and levels should live directly on a LevelCollection prefab under Resources, so designers edit them in the editor. Loading should return the same chapters, each with its display name and levels.

Right now `LoadByPrefab` doesn't load a prefab at all, despite its name. It creates an empty GameObject, adds a `LevelCollectionContainer`, and calls `Load`. `Load` clears `chapters`, reads the `LevelCollection` TextAsset, and walks the JSON with `System.Text.Json`. For each level it fills in name, guid and id, and it sets `scene.name` to the level name. That is the only reason the "a level's scene has the level's name" comment exists. What I want instead is for the data to sit serialized on a prefab. `LoadByPrefab` then becomes a plain `Instantiate` of `Resources.Load<GameObject>("LevelCollection")` followed by taking its component. `Load` copies the `chapters` list from the prefab asset's component.

For Unity to serialize the nested data, `LevelCollectionChapter`, `LevelCollectionLevel` and `LevelSceneRef` all need `[System.Serializable]`. The prefab's scene refs must have their names already filled in, because the code no longer copies the level name into `scene.name`. I'll drop that comment along with the code. The prefab also has to replace the JSON file at the same Resources path, so that `Resources.Load<GameObject>` doesn't collide with a leftover TextAsset.

One edge case: `Load` now assigns the prefab asset's own list reference rather than a copy, so a caller that mutates `chapters` would change the loaded asset. I should probably check whether any caller does that. Tests should pin down two things: `LoadByPrefab` yields chapters with non-empty levels, and each level's scene name and id match what the JSON used to produce.